Two small readability problems sit in the Engine class. The cached-answer lookup binds its entry to the name kept0, which is easily confused with the nearby kept flag. The comment above the slow-answer warning also carries an unclear parenthetical tag. Tidy both so the code reads plainly, with no change in behaviour.

In the request path, a boolean named kept decides whether a cache key is built. The lookup into keptAnswers then binds the entry to kept0, which has fields kept and answer. So kept, kept0 and kept0.kept all sit within a few lines of each other, and that is hard to follow. I'll rename the out variable to cached. That says what it is, and cached.kept reads naturally as the time the answer was stored. The logic stays exactly as it is: the 60-second freshness check and the DeepClone of the returned answer are untouched. The variable is only used in that if statement, so nothing else needs renaming.

The comment about waiting past SlowAfter ends a sentence with a parenthetical (zalvavio-dgz). Its meaning is unclear, and it adds nothing for a reader. I'll drop it and keep the explanation itself. No test is needed beyond the existing ones still passing, since neither edit changes any behaviour.